The HandlerHelper accessors are misnamed, and that confuses anyone reading or calling them. The prepare-transaction handler is exposed as prepareAccountHandler. The transaction handler is spelled trasnactionHandler. The apply handler is called applyTransaction, unlike the other handlers. Each accessor should be named after the handler it returns, spelled correctly and consistently, and every caller should keep working.

Right now HandlerHelper exposes lazily created static handlers through properties whose names do not match what they return. prepareAccountHandler returns a PrepareTransactionHandler held in _prepareAccountHandler. trasnactionHandler has a typo. applyTransaction drops the "Handler" suffix that appsHandler and the rest use. The XML comments above the first two only excuse the mismatch. One says callers depend on the spelling, so renaming would break references. That is a reason to fix the callers, not to keep the bad names. A simpler option would be to add correctly named aliases next to the old ones, but that leaves two names for the same handler and keeps the confusion. I'd rather rename outright: prepareTransactionHandler, applyTransactionHandler, transactionHandler, and the backing field _prepareTransactionHandler. The stale comments come out with them.

Because these are public static properties, the compiler will flag every stale reference. The service class that calls applyTransaction, prepareAccountHandler (in two places) and trasnactionHandler (in the in-progress, unmark, list, by-date and single-transaction calls) has to move to the new names. Other projects in the solution still need a search for the old names. The lazy null-check-then-create logic stays as it is, so behaviour doesn't change. A test should check that each property returns a non-null handler of the expected type, and that repeated access returns the same instance.